The score board can only be driven from inside its own script. Other game objects need to bring it up and take it down. These include the javelin when it lands or the run fails, and the reset logic. Tests also need to call the success board directly to check achievement thresholds.

In the board class, ShowBoard, HideBoard, ShowFail and ShowSuccess all use C#'s default private access. ShowBoard plays the board animation. HideBoard stops the audio and animation and restores the position captured in Awake. ShowFail clears the side texts, shows speed truncated through RoundFloat and plays audio. ShowSuccess fills in distance, height and speed. The new javelin script needs to call ShowBoard and ShowSuccess when it lands, and a playfield reset needs to call HideBoard, so these methods must be reachable from outside the class.

I could route everything through SendMessage, which probably works with private methods. That ties the callers to method names as strings, though, and it doesn't let a test call ShowSuccess with chosen values. I'd rather make the four methods public and change nothing in their bodies. Tests should check the achievement thresholds in ShowSuccess at exact and just-below values, and confirm that HideBoard puts the board back at its start position.